MapManager has a few spots of redundant code that make it noisier than it needs to be. These include an allocation that gets thrown away immediately, a temporary that is only returned, a no-op vector addition, and a list that gets re-created right after being created. I want these tidied so the map loading and distance logic reads plainly, with behaviour exactly as it is today.

MapManager has four pieces of dead weight. In Start-up, the player icon's position is set to Vector3.zero plus Vector3.up * 50.1f, and the zero term adds nothing. CoordsDistance stores the truncated Vector2.Distance in a local only to return it. LoadMapObj allocates an empty List<MapObject> and then overwrites it at once with the result of PlayerPrefsSerializer.Load. In the null branch it also sets mapObjectsList to a new list, even though the method's first line already did that and nothing between the two touches it. I'm trimming each one in place rather than restructuring anything. The same kind of cleanup is happening elsewhere in the project, for example removing an unused end variable, dropping a ternary that returns true or false, and removing a redundant cast.

None of these edits should change semantics. The position is the same vector. The cast to int still truncates toward zero. The loaded list may still be null, so the null check keeps working. mapObjectsList still starts empty before the map_00 branch. A test that matters here is that loading a map with no saved objects still builds the default list, and that CoordsDistance returns the same truncated integers as before.